When the main window is started and a new project is opened and painted, it fails. The main form's Load and Shown handlers never run. The project's mouse-state objects are Nothing when first used. The app should start, show its toolbox, and let a new project open and paint without errors, so that this can be checked automatically.

In clsProject, the five mouse-info properties (MouseInfo_DownLeft, MouseInfo_DownRight, MouseInfo_Move, MouseInfo_UpLeft, MouseInfo_UpRight) are declared without an initializer, so each starts as Nothing. MouseInfo_DownSet then sets MouseInfo_DownLeft.Active straight away, which would throw a NullReferenceException. The other users of these properties probably do the same. I could add null checks at every use, or build the objects in a constructor. The simplest fix is an auto-property with New clsMouseInfo, so every project owns its five instances from the start. That keeps the Public and Private access as they are.

Alongside this, frm_main_Load and frm_main_Shown need Handles MyBase.Load and Handles MyBase.Shown so they actually run. Shown opens the modal About box. A test should start the app through its own Main on an STA thread and close the About box. It should then check that the toolbox has items, that a new project has one sheet, and that refreshing glc records no thread exceptions.